In the city shop, a notification for a new item (such as a free building not yet placed) lights up the wrong category badge, or none. For an item in the shop's last category it should mark that last category, and only that one.

AddCategoryNotification increments _categoryNotificationsCount[categoryId], but it enables _categoryNotificationControllers[categoryId - 1]. Category ids are 1-based, so the counter is off by one compared with the controller array. The "count >= 1" check then reads the same raw-id slot that was just incremented. For the first category it looks at slot 1, which was just incremented, so its badge still turns on. For the last category the index is one past the end, if the two arrays have the same length, which still needs a look. It would probably throw or misbehave there.

The fix is to index the counter with categoryId - 1, the same as the controllers, both when incrementing and when checking. I will look for any removal or reset path that decrements the counter and give it the same indexing. A test should build a shop whose last category holds a free, unplaced building. It should then check that only the last category's notification controller is active.